Several test classes start the game on their own, each with its own check for whether it is already running and its own way of hiding console output. Depending on test order, the game can start twice or a check can miss one. The game should be started once, the same way, for every test.

Right now the LuaBridgeTests StartGame looks up the LuaScriptMgr manager. If it is null, it swaps Console.Out for a StringWriter, runs Program.Main with "game", "30", and looks the manager up again. Other engine tests use different guards. The scene tests check AppMain.Singleton and use TextWriter.Null. The battle tests repeat the manager null check. These guards test different things, so whether a second Program.Main runs depends on which test runs first, and I don't want that.

I'll put the launch in one place, StartTests.StartGame, and have this helper call it before it fetches the LuaManager. It keeps adding the Lua search path, since that part is specific to these tests. I still need to check that the shared start uses one guard that every caller agrees on, and then move the scene and battle helpers onto it too. A test should pin that running the bridge tests after the scene or battle tests reuses the same LuaManager rather than starting again.